Several test classes each build the same game scaffolding their own way. They set up the error tip panel, the yes/no confirmation dialog, the player from its prefab, the mounted platform storage, and the reflection helper that fills a prefab's private serialized fields. The copies have already drifted apart: the confirmation dialog is missing a part the real prefab has, and the storage mount skips the save index in some suites. I want one shared, faithful version of each, used by the activity, save and arcade tests, so the suites build the same world and stop diverging.

In the activity tests, `NewGame` makes the player by hand: it calls `World.RegisterPlayer`, instantiates `playerPrefab2`, and assigns `Player.instance`. The file also has its own private `ErrorTip`, `ConfirmationDialog` and `Fill`. The photo booth test mounts storage inline: it points `Application.persistentDataPath` at a fresh temp folder, calls `Services.ServiceManager.CreateStorage`, and waits on a flag. The save tests and arcade tests carry near-identical copies of the error tip and confirmation dialog registrations. They also have their own storage mount, which additionally loads user settings and `OobletsTOC`.

The copies differ in small ways, and that is the real problem. The save and arcade versions of the mount read the save index, while the photo booth one does not. None of the dialog copies create the "nuh" `AltButtonJuice2` under the no button, which the dialog probably looks for. Every fix has to be made several times, and the suites end up testing slightly different worlds.

I'll put these helpers on the shared `World` class, which already hosts `RegisterPanel`, `Child`, `Contained` and `RegisterPlayer`.
- `MakePlayer` does the register, instantiate and assign steps and returns the player.
- `RegisterErrorTip` builds the label through `Contained(root, "text")` and adds the `NewNewTest` shaker. The current copies set `container` and `textComponent` by hand, so I still need to check that `Contained` wires up the same two fields, or the tip's text won't render.
- `RegisterConfirmationDialog` keeps the modal flag, text, box and both buttons, and adds the "nuh" child.
- `Fill` moves over unchanged.
- `MountStorage` takes an optional folder and a `settings` flag. It always reads the save index; with `settings` it also loads the user prefs and waits for them to load. It returns the folder.

I considered a small base class for the test fixtures instead, but these classes don't share a base and `World` is already where scene scaffolding lives. A static helper is the lighter change.

The photo booth test will now read the save index as part of the mount, which it didn't before. That should be harmless on a fresh empty folder, but the test needs rerunning to confirm. Its temp folder prefix also changes to a generic one, which nothing should depend on. `SaveTests.NewGame` must still return the folder it used, so it has to assign the helper's return value back to `folder`, because a caller may pass null. `SaveTests` still clears `MetaManager.userPreferences_preLoaded` before mounting, and that has to stay ahead of the call. `ArcadeTests` passes its prepared folder with settings on.

Every `Fill` call in the activity tests becomes `World.Fill`: the boulder, the typesetting grid and newspaper, and the press. The same goes for the save tests' save-error panel and the arcade tests' `FillGameOver`. Every `ErrorTip()` and `ConfirmationDialog()` call in the activity tests moves to the shared versions. Whatever else in the save and arcade classes used their local copies needs the same treatment.

No new behaviour needs its own test. The existing suites are the check. The typesetting refusal and fishing-without-bait tests still need `UI_ErrorTip.instance` to be non-null after the refusal. The photo booth test still has to answer `UI_ConfirmationDialog.instance.Yes()` and write photos into the mounted folder. The save tests still have to reload prefs per folder. If all of these pass, the shared scaffolding is faithful enough.